Several strings in this form class are written as interpolated strings that only wrap literal text, for example the start and end trace messages in VISNU and the embedded image resource name. The ack-file name template escapes its braces only so that string.Format can see them afterwards. This is hard to read and easy to break when edited. The strings should be plain and clear, and the output must stay exactly the same.

Today VISNU logs its start and end with interpolated strings whose only hole is a string literal, "Start" or "Slut". The resource name wraps "onoff.jpg" in a hole the same way, and only the namespace part is really dynamic. The ack-file template is the worst case. It is an interpolated string that doubles every brace, so it evaluates to "{0}Ack_FromIVLS_{1:0000}.xml", and string.Format then fills that in with folder and tempFileId. Two layers of brace handling stacked together are easy to misread, and if someone removes the $ without also un-doubling the braces, string.Format gets literal "{{0}}" and writes the wrong file name.

I want each string to say what it means. The trace messages and the format template become plain literals with single braces. The resource name keeps its interpolation for the namespace, but ".onoff.jpg" becomes literal text. I am not switching the ack path to a full interpolation. The code increments tempFileId inside the Format call, so keeping string.Format leaves that behaviour exactly as it is. A quick check is enough: the log text, the resource name and the generated ack file names come out identical.